Several spots in the Mission code build a throwaway empty list and then immediately overwrite it with the result of `AF.Sys.readID`. This happens in the kill-mission lookups and in the gear "get all" lookups, for both the Adv and Enemy tables. The allocation does nothing, adds garbage inside loops, and makes readers wonder whether the empty list is meant to matter. The lookup results, including the existing null checks, should behave exactly as they do today. Only the needless allocation and the extra statement should go.

In the mission-checking code, each loop iteration declares `tempAns` as a new empty `List<int>` and then reassigns it on the next line to whatever `AF.Sys.readID` returns. That empty list is never read. Assigning over it discards it at once, so each pass allocates an object that only the garbage collector ever touches. This happens in four loops. The 'K' branch covers indices 4+j for j up to 4 and 23+j for j up to 1. The gear branch covers 9+j on `AF.Sys.Adv()` for j up to 13 and 9+j on `AF.Sys.Enemy()` for j up to 2.

I'll fold each pair into a single declaration initialised directly from `readID`. One alternative the code suggests is hoisting one list outside the loop and reusing it. That buys nothing, because `readID` returns its own list, or null, anyway. Keeping a non-null default would also be wrong. The code already handles a null result with `if(tempAns != null)`, and that check is still needed. A null return skipped the foreach before and still does, and the dedupe with `ans.Contains` is untouched.

The same pattern appears in CraftUIControl, MissionDisplay and CraftControl with `readID`, `ReadLineNew` and `StaffSkills`, so I'm cleaning those together for consistency. A test should check that a mission's collected ID lists are the same before and after. That includes a case where `readID` returns null for some index, and duplicate IDs across indices in the gear branch.